The speed-up dialog test for instant finish is unreliable. It opens the dialog from an upgrade of the Garrison and then taps the building's slot. It does not wait for the start's post-login data, which is where the free speed-up comes from. It also taps a slot number that is wrong for buildings that stand in the field. The test should open the dialog on a Farm upgrade, pay rubies and end the job dependably. Then a failure in it would mean a real problem.

Right now OpenSpeedUpDialogOfAnUpgrade taps the building's raw slot. It then waits for buildingDetails and clicks the construct button. The instant-finish test uses the Garrison and expects it to reach level 3. There are two problems. First, the dialog's prices probably depend on ApplicationVO.free_speedup_base, which only arrives with the post-login data. If the helper opens the dialog before that, the ruby price it reads from lblInstantRuby may be wrong. Second, a building whose location is "field" does not sit at its bare slot index. Tapping tapped.slot would hit the wrong slot for it. So the helper waits with RunUntil until free_speedup_base is at least 0. If the building is in the field, it adds BuildingConstants.kFieldSlotBaseIndex to the slot, and otherwise it uses the bare slot. This keeps the helper general rather than hardcoding one building's slot.

I switch the test to the Farm, and it should now end at level 2. I expect it starts at level 1, but I still need to check that in the start data. The test still pins down four things: the rubies drop by exactly the displayed price, the building job clears, the dialog closes, and no exceptions occur. The host setup also needs a change, because the dialog's UISlider needs a foreground transform. Without one, the progress bar would probably throw while the test runs.